Several identifiers across the codebase are misspelled, such as the private helper in SpaceDetector that finds standalone wall stubs. These typos make the code harder to search and read. They should be spelled correctly, and behaviour should stay exactly the same.

In SpaceDetector, the private method FindUsedStandloneWalls takes the new region's ID and reads that region's boundary as a sequence. It then queries LevelGeometryProcessor.StubPointSequences to find which stubs the region uses. The caller materialises the result with ToList before calling LevelGeometry.RemoveStub, so the stub collection does not change while it is enumerated. The only problem is the misspelled name, which makes searching for "Standalone" miss this method. I rename the declaration and its single call site together. Because the method is private, no code outside this class should reference it, though a quick project-wide search will confirm that.

I keep the ToList call and the query body as they are. This is a pure rename with no behaviour change, so existing tests that exercise region detection and stub removal should keep passing without edits.

The same cleanup touches other files. In the boiler configuration, the loop variable accesoryKey becomes partLoadPoint, since it indexes Efficiency. In OpeningAnalysis, transformedSurfacePolyogn is corrected, and every later use in that method still needs checking.